The connectors no longer build against the updated platform SDK. The SDK has renamed several enum members that the action code uses: the failure result of an action, the logging level names, and the dialog startup location. The ECM add-note action needs to compile against the new SDK and keep behaving as it does today. It should fail the same way, log at the equivalent level, and centre its dialog over the owner window.

Today the add-note action returns ActionResult.Failed in two places: when _connector.CreateClient fails, and in the catch block after the exception is logged. Before showing AddNote_Form it logs "Showing AddNote_Form" at LogLevel.Debug_1. It passes WindowStartupLocation.CenterParent to DialogHelper.ShowDialog. The SDK now exposes these as ActionResult.Failure, LogLevel.Debug and WindowStartupLocation.CenterOwner, so the old names no longer resolve. The sibling actions are being moved the same way, including the create-task action and the OneDrive actions that used DEBUG and TRACE. I want one consistent vocabulary, so I am renaming rather than adding aliases or shims.

The intent is a pure rename with no change in behaviour. Two things need a look. CenterOwner must still centre on context.OwnerWindow, the value already passed to ShowDialog. Debug also has to map to the same verbosity that Debug_1 had. The remaining connector files probably need the same sweep. A test should pin down that a failed CreateClient returns ActionResult.Failure, and so does an exception.